When a folder of decal frames is picked, files with upper-case extensions such as ".PNG" or ".JPG" are ignored. A folder holding only such files is rejected with the zero-frames notice. Frames should be recognised whatever the case of the extension, so ordinary exported image folders work.

Right now the frame check filters Directory.GetFiles(SelectedPath) by whether decalSupportedExtensions contains Path.GetExtension(file). The default Contains does an exact, case-sensitive string compare. Every entry in the array is lower-case, so "frame01.PNG" never matches. When nothing matches, the count is zero, the DVT_Zero_Frames_Notif message box appears, and the method returns. The comment above the check even describes this behaviour. The simplest fix is to pass StringComparer.OrdinalIgnoreCase to Contains. I prefer that over lower-casing each extension with ToLower, because ToLower depends on culture, and over adding upper-case copies to the array, which would still miss mixed-case names like ".Png".

The frame-collection code in the object creation step filters _decalSupportedExtensions the same way, in two places. Both need the same comparer. Otherwise this check would accept a folder whose frames are then skipped when they are gathered. The comments there need updating too. A test should cover three folders: one with only upper-case or mixed-case image files, which now passes the check and yields those frames; one with no supported files, which still shows the notice; and one with unsupported extensions only, which is still rejected.